On platforms other than Windows, the constructor that picks the default bell and horn notification sound files breaks, because there is no Windows folder to build paths from. It should quietly leave those sound file names unset, so the backend can still start up off Windows.

The constructor gets the Windows folder from Environment.GetFolderPath(SpecialFolder.Windows). It then uses SystemUtils.IsOsAtLeastWindows8 to choose between the Ring files and the older Ringout/Notify files. Off Windows that special folder probably comes back empty, and the code still goes on to build paths from it. That either throws or produces bogus relative paths for _BellAudioNotificationFileName and _HornAudioNotificationFileName. The plan is to check specFolder with TextUtils.NoContent right after reading it and return early, so both fields stay null. Checking for an empty folder, rather than adding another OS check, answers the real question of whether there is a Windows folder to use. It also covers any odd Windows setup that reports an empty folder.

Leaving the fields null means whoever reads them (playback code, or settings that compare against defaults) has to handle null. That still needs a look. The doc comment on the two fields should say they are only set on Windows. A test should confirm that with an empty Windows folder, construction succeeds and both file names are null, and that on Windows they still point at real paths.